Byte sizes are formatted by two separate private copies of the same helper: one in the file picker item view model and one in the main view model. Both use binary steps, pt-BR culture and the same B to TB suffixes. Any change to how sizes look has to be made twice, and the copies can drift. Sizes should be formatted in one place so the file picker and the main view always match.

Today FilePickerItemViewModel has its own FormatSize. It clamps negative values to zero and divides by 1024 until it hits TB. It prints a whole number for bytes and one decimal for larger units, using pt-BR culture. MainViewModel's FormatBytes does the same thing in slightly different code. I'm making DiskInventoryService.FormatBytes the single shared helper and pointing both callers at it. I have to confirm that it is public static and that it matches this output exactly: the clamp, the 1024 steps, the "0" and "0.0" formats, pt-BR decimal commas and the suffixes. Otherwise the file picker subtitle text shifts.

In MainViewModel I keep FormatBytes as a thin forwarder, so its call sites don't change. In the picker I call the service directly and delete FormatSize. The System.Globalization import goes away in both files, and the picker now needs a using for GallaRia.Services. A test should pin the shared helper on 0, a negative value, 1023, 1024 and a TB-scale value, and check the comma decimal separator.